The number-parsing helpers in ConfigSystem are called TryINT, TryINT2 and TryINT3. The names don't say which text form each one reads, and they suggest a "try" that never fails. Callers and tests are hard to read and easy to get wrong. The helpers need names that describe what each one parses.

In this chapter window, two handlers fill ConfigSystem._CHAPTER_NUMCHAP from selectedItem.Numchap through TryINT2. One handler opens the editor and the other opens fRenameChapter. TryINT2 takes the second space-separated token of text like "Chapter 7" and calls int.Parse on it. It doesn't "try" anything: a Numchap with no space, or a non-numeric token, throws. The sibling helpers have the same naming problem. TryINT strips commas and parses the first token, as in "12 chapter" or "1,234,567 words". TryINT3 passes the first token on to TryINT. From the call sites alone, nothing shows which input format each expects.

I'm renaming them to ParseLeadingNumber, ParseChapterNumber and ParseWordCount, and keeping their behaviour unchanged. Keeping the old names as aliases would only keep the confusion alive. The renamed methods should also carry no TryParse-style semantics, because that would change what callers get on bad input. Every caller has to move with the rename. That covers both call sites here, the story window call sites plus the comment there that names TryINT, and the tests. The existing test that parses the strings produced by formatNumber, "12 chapter", and "Chapter 7" should keep pinning down the same values under the new names.